The app's navigation menu reaches the about pages and the theme overview but none of the dialog samples, so the five dialogs can't be opened or checked in the running app. Each should have its own menu entry and open as a popup above the current screen, which stays in place underneath.

The menu registration currently calls InNavigation for each page, with a title, an icon glyph and a factory, and selecting an entry probably swaps the detail page. Dialogs are PopupPage types, so registering them the same way would replace the detail with a popup page instead of overlaying it. The registration already has a Popup helper next to InNavigation, and I'll use it for SimpleDialog, SimpleDialogNoTitle, SimpleDialogNoTitleInverse, IrregularDialog and CustomActionSheet. Each gets a distinct icon glyph, and the menu labels must match what users and tests select by.

CustomActionSheet also needs its title and actions bound from sample data through a small view model, and DialogsResources needs its XAML loaded at runtime. Tests should open each dialog from the menu and check that it is the current page while the detail stays HomePage. They should check that its texts appear, that it closes through its close control leaving the popup stack empty, and that tapping an action-sheet row dismisses the sheet. Disposing each test has to pop any leftover popups so later screens stay uncovered.